When a basket quantity update fails on the server or over the network, the request error goes unhandled in the client, and the user gets no message. A failed update should instead show the user a clear notice that the basket could not be updated.

Right now the quantity update builds comma-separated strings of the changed item ids and their quantities from tempQuantities. It then calls http.GetFromJsonAsync against the basket update endpoint and assigns the result straight to sessionData.Basket. If that call throws an HttpRequestException, for example on a non-success status or an unreachable server, nothing catches it. The exception escapes the method, probably before isBusy is set back to false, so the component can be left stuck in its busy state and the user is told nothing.

I'll wrap just that call in a try/catch for HttpRequestException and call sessionData.ShowNotifiction with an "Error" title and a short message. The name is spelled that way on the session object, so I have to use it as is. On failure, sessionData.Basket keeps its previous value, and execution continues to isBusy = false. I'm catching only HttpRequestException, not every exception. JSON deserialization errors would still propagate, and that is probably acceptable for now. A test should make the endpoint fail and check two things: that the notification is raised and that the basket is left unchanged.